The text-mode harness lacks some details and gets others wrong. When the tutorial hand is on screen, the screen printout does not say where it points, so the first-run tutorial cannot be followed or checked from text. On the gacha panel, each button's car name sits outside the revealed part, so it is shown even while the piece is still closed. The post-game coin bar also carries a coin text, bound by a helper class that is not a game script. The harness should show the hand, show a car name only once its piece opens, and drop that coin text.

Right now BuildHand creates an "FTUHand" object with a child "Hand" and passes that child to FTUHandManager as its hand. The only reference to the child is a local variable, so once the scene is built nothing outside the manager can reach it. FTUHandManager shows the hand by giving it a non-zero scale. The host's Show method has no way to tell whether the hand is visible or where it is. A text-only player therefore gets no hint during the tutorial.

My fix is to keep the hand in a public static field on Scenes, described as shown while its scale is not zero. BuildHand assigns it and passes the same Transform to FTUHandManager. Show can then print a line when the hand's localScale is not Vector3.zero and Player.Instance exists. The line gives the hand's x and z offset from the player, rounded to whole numbers. An offset from the player says more than world coordinates, because the player keeps moving along the maze. Another option is to find the object by name at print time, but that depends on the object's name and costs a search on every print.

In the gacha panel, "enabledPiece" gets a fresh Make("Open", bt) inline, and the "Car" text is parented straight to bt. Because of that, enabling or disabling the open piece never affects the car name. I will build "Open" first and parent the car text under it. The car name then shows and hides with the revealed piece, and the closed state shows only "?". Nothing else on the button is reparented.

The post-game coin bar currently has a "Coins" text with ObserverText, plus a CoinsShown MonoBehaviour. In Start, that component calls SetFormatString with PlayerManager.Instance.PlayerCoins. CoinsShown is a class of the scene builder, not of the game, and the panel still receives the coinBar transform. I will remove the text, its ObserverText, the component and the class, and leave "coinBar" wired as before. Whether the panel's own code puts anything into the bar still needs a look. The printout already reports coins on its score line whenever PlayerManager.Instance exists. In the same pass, the host gains a pick command for dropdowns, so the command list in its header and in Program changes too.

Edge cases: Hand is static, so it keeps pointing at whatever object the last build created. It is null until BuildHand runs, and Show checks it against null. With a zero scale, the hand line must not appear. Tests should pin down three things. During the first-run tutorial, Show prints a "hand x z" line while the hand is visible and prints none once it is hidden. A closed gacha piece's car text stays inactive until Reveal enables the open piece. The post-game panel still builds and shows without the removed coin text.